Moving a swing location back to its primary organization does nothing if the location is currently assigned to a different organization. The method skips the write whenever the target equals the primary. That location stays on the other organization. It should actually be moved back, and the write should be skipped only when it already points at the primary.

Right now SetSwingLocationToOrganization loads the location and compares toOrganization with location.PrimaryOrganization. If they match, it sets currentOrganization to the target and treats the move as a no-op, assuming nothing needs writing. That assumption fails for a swing location: CurrentOrganization can differ from the primary. Returning a location to its primary is exactly the case where a write is needed, and that is the case being skipped. The caller still gets the primary id back and cascading still runs, so everything looks like it succeeded.

I'll make the shortcut also require location.CurrentOrganization == toOrganization. That way it fires only when the location already points at the target. Otherwise control probably falls through to the normal update path. I'll update the summary and the inline comment to match. Tests should cover three cases: moving back to primary from another organization persists CurrentOrganization; the already-on-primary case still writes nothing but returns the value; cascade still runs in both.